The visual effects, tween helpers and plug-in samples have no tests. Today the effects test file only checks that a Spine animation wraps its time when looping. Nothing covers the volcano background's shakes, sun rays, lava and eruption, the panda wild's fade, the rhino banner, the dragon's fire, the balance count-up, or the sprite-deformer, camera-drag and UI-drag samples. I want each of these checked the way a player meets it: started by whatever owns it, such as a machine entered from the lobby, its GUI or a sample prefab. Then breaking one of them shows up as a failing test.

The effects file has one real test today. It uses a recording timeline to show that a Spine Animation applied with looping wraps 5.5 into a 2-second clip (1.5), and applied without looping passes 5.5 through. Every other effect in the game is unchecked. I want tests that start each effect from its natural owner and assert on what ends up on screen: positions, alphas, particle states and label text. I don't want to call private internals.

For the machine effects I'll follow the pattern the bonus and win tests use. Instantiate the "Boot" prefab, enter the tag's machine through LobbyTests.Enter, then find the machine's root among EngineLoop.SceneObjects by name. A small helper, Machine(tag), keeps that in one place. I could add each effect component to a bare GameObject, which would be simpler. That would skip the wiring the machine prefab provides, such as the Eruption particle system and the FreeSpinsContainerBonanza banner, and the wiring is what I actually want covered. Some effects are not reached through a machine. The panda wild is spawned as a prefab through ResourceManager, the dragon's background comes from the BurstingBlocks prefab via WildDragonSideExperienceDisplayer, and the balance comes from GUIBalanceComponent.Create. For those I'll build the same objects their owner builds.

Adding using UnityEngine causes a naming problem. UnityEngine has its own Event and Animation types, which collide with Spine's. The existing timeline test therefore has to say Spine.Event and Spine.Animation explicitly or it stops compiling.

Timing needs care. For continuous motion, such as the sun rays turning at 20 degrees a second and the lava offset scrolling at 0.05 a second, I'll measure the elapsed Time.time rather than trust the nominal wait, and compare with a tolerance. The rotation gets wrapped with Mathf.Repeat because eulerAngles.z lives in 0 to 360. For eased motion I'll assert a range at the midpoint and an exact value at the end. The balance test deliberately uses 8000000007, past the int range, to prove the count-up works in long and lands on the whole coin value. Its label must match Tools.getNumericFormatString for the final value. For the volcano, starting a small shake must snap the background back to rest immediately before it moves again, and after its run the background returns exactly to rest. The eruption particles must play on ERUPTION and stop on NONE.

The samples have their own specific values to pin down. The deformer's centre vertex circles at radius 0.3 about the origin and its colour ping-pongs between blue and red. The monster's feet reach 0.1 below the ground's top of -2.5 while the head stays put, with two points left unanimated. Every material the material sample makes from its reference takes the new colour, and there are two distinct materials. The drag camera keeps the grabbed world point under the cursor and stops following after release. The UI panel moves by the drag delta and keeps its place between drags.

These tests lean on things outside this file that still need a look. The sample prefabs under Samples/ must exist and be loadable by Host.Boot. Host needs a way to drive the mouse with down, move and up events at screen coordinates. The monster test assumes a camera showing 10 units over 640 pixels, which is 64 pixels per unit, so I should confirm the sample's camera matches. The deformer test assumes a placeholder sprite one unit square about the origin, which also needs confirming. MachineSettings.Awake has to be callable from the dragon test, and displayedBalance has to be readable from the balance test.